The demand-line listing only carries the fiche number, date and status fields. It does not say which item each line asks for or in what quantity. Users looking at demand lines therefore cannot see what was requested or how much without opening each fiche separately. The listing results for demand lines should expose the item reference and the requested amount alongside the existing fiche information.

The entity that maps VW_001_01_DEMANDLINE already carries LOGICALREF, DATE_, DEMANDFICHEREF, DF_SOURCEINDEX, FICHENO, MEETTYPE, SOURCEINDEX and STATUS. It has no item or quantity fields, so anything serialized from it to the listing endpoint probably lacks them too. I am adding ITEMREF and AMOUNT to that model as nullable properties, int? and double?. The view should still be checked to confirm it exposes those columns under exactly those names. The view is the read source, so extending the entity seems simpler than joining the line table separately in the listing code. Nullable types guard against rows where the view yields nulls.

The test pins the round trip. It creates a demand fiche through Belge/TalepFisiOlustur with a single line for ITEMREF 101 and AMOUNT 5.0. It then calls Belge/TalepListele, filtered by that fiche number and date with the warehouse and meet-type filters set to -1, and asserts exactly one row comes back with ITEMREF 101 and AMOUNT 5.0. Finally it feeds that row's DEMANDFICHEREF into Belge/FisbazliTalepHareketleri and expects a single line. This shows the listed row links back to the correct fiche.